When a LIF file is deleted after the folder index has been written, the next scan leaves the experiment in the browser tree. Its folder still lists an experiment whose file no longer exists. A rescan should drop deleted files from the tree so the browser matches the disk.

When the index is reloaded and a file turns out to be gone, the list handling in the browser finds the matching entry by comparing `Info.FileName` with `FileName` and removes it from `m_List`. The info object still stays registered with its parent folder, though. So `ChildFolders[0].Experiments` keeps the stale experiment even after the flat list is cleaned. The fix is to detach the entry from its parent folder with `Info.RemoveParentFolder()` right before `m_List.Remove(Info)`. Doing it at that point means both views drop the entry together, instead of adding a separate pass over the folder tree. I still need to check that `RemoveParentFolder` also cleans up folders that end up empty, or at least that it leaves no dangling references.

The test extends the existing scan test. Because the index is written in the background, it first waits until index.xml exists and contains "Exp5". It then deletes the file and calls `manager.Create` again on the UI thread with that index. Next it polls until the index has been rewritten without "Exp5". Finally it asserts that the first child folder's `Experiments` is empty. Reading the index can race with the writer, so an IOException during a read just counts as the index not holding "Exp5", and both waits give up after 100 tries of 100 ms each.